If the salary field is cleared after being typed into, or holds text that is not a number, submitting the doctor form crashes instead of showing the "enter salary" error. Non-numeric salaries should be rejected by validation, like other invalid fields, before anything is sent.

Right now IsValid only flags the salary when SalaryFianl is null. Once the user types and then deletes, the value is an empty string, not null, so validation passes. The submit path then runs Convert.ToDouble on it under the current culture, which throws on empty or non-numeric text. The existing comment already admits that IsValid does not check this.

I'll have the salary check use decimal.TryParse, which also uses the current culture, so null, empty and garbage all set SalaryErrorMsg and SalaryHasError. That is better than a null-or-whitespace check, which would still let letters through to the throwing conversion. The styles that decimal.TryParse accepts are probably not exactly the same as Convert.ToDouble's, so that still needs a look. The comment then needs to say that the parse matches IsValid's check. A test should type a salary, clear it, submit, and assert that SalaryHasError is set without touching ContractEndHasError.